When a number is typed into a spin box and the form's OK is pressed, the typed value passes the check but is not reliably used: the box's Value can still hold the old number. The typed number should become the field's value on OK, as normal spin-box validation would make it, so saved settings match what the user entered.

ValidateNumber trims the box's text. For a NumericUpDown it parses that text as a decimal with the invariant culture and checks that it lies within Minimum..Maximum. If the check fails, it names the field, focuses the box and returns false. If the check passes, it only reports success. The spin's Value is left as it was, so callers that read Value afterwards, such as the custom PGN feedback's PGN and offset, can get a stale number instead of the one typed. The fix is to assign the parsed number to spin.Value only once it is known to be valid, which is what the control's own validation would do. Because of the range check, the assignment can never throw.

For the edge cases, I expect "0x" text in a spin box to fail the decimal parse and be rejected, unless another branch handles it; that needs a look. Text boxes stay on their current path. A test should set Text rather than Value on nbPGN and nbOffset, press Ok, and check that the message keeps 65281 and 16 through save and load.